The lobby scene description declares the profile and ranking popups as bare hidden objects with no children. When a player opens their profile or the ranking popup, the code looks for the nickname, grade icon, trophy and record labels, the achievement list, the rank list, the player's own rank, the grade list, and the reward fields inside those popups, and none of them exist. The popups need these pages and elements, with the grade and reward names localized, so the lobby's profile and ranking flows can run in the scene and be tested. Separately, the comment on the lobby prefabs mixes two topics and should be split.

Right now the lobby description has `Hidden("popupRank"), Hidden("popupProfile"), Hidden("popupRanking")` on one line, and each of these is an empty object. That is enough for code that only shows or hides the popups. It is not enough for code that fills them in: the profile view probably writes to a nickname label, a grade icon, a trophy count and max-record labels, and the ranking view probably fills root objects with rows. Against empty objects, those lookups fail or find nothing.

I'm going to give `popupProfile` two child pages. `m_ProfilePage` will hold the named elements `m_NickName`, `m_GradeIcon`, `m_Trophy`, `m_MaxTrophy`, `m_MaxWin`, `m_MaxKill` and `m_MaxMVP`, plus a localized `m_GradeName`. `m_AchievementPage` will hold `m_AccomplishRoot`. `popupRanking` will also get two pages. `m_RankPage` will hold `m_RankRoot` and `m_MyRank`. `m_GradePage` will hold `m_GradeRoot`, the three reward fields `m_RewardPoint`, `m_RewardAdmission` and `m_RewardADCoin`, and a localized `m_RewardName`. `popupRank` stays bare, because nothing I know of reads into it. I still need to check these names against the fields the profile and ranking scripts actually bind. Names like `m_AccomplishRoot` have to match exactly whatever spelling the scripts use.

I'm using `Localized` for the grade and reward names because those labels carry keys. The lobby tests already compare `rankName.key` to values like "grade_01", so a test can assert on the key rather than on display text. The other fields stay `Named`, since they hold numbers or act as containers.

The prefab comment above `lobby_base` currently describes the character skeleton, the box models and the reward-card items all in one block, so it doesn't match the code beneath it. I'll keep the skeleton and hand-bone note above `lobby_base`. The note about box models and reward items will move down to the box loop and the item prefabs.

A test should open the profile and the ranking popups from the lobby. It should then check that the profile labels hold the account's values, that the grade name key is set, and that the rank and grade roots get populated.